The doc comments on the dual-mode switch and the Promass Q flag rules call it a "Promass Q" sensor feature by product name. That ties generated device-model code to one product, even though the rules depend only on the C4W_PromassQ_1 parameter. The comments should describe the dependency by that parameter instead.

The summary on C4W_DualModeActive_1_GlobalDep says the MFT switch exists "for Promass Q sensors only". The summary on C4W_PromassQ_1_GlobalDep calls it "the Promass Q flag". The actual logic, as the existing text already notes, is a visibility condition on C4W_PromassQ_1 being Yes (33138), plus a write lock that decides writability. Naming the product is imprecise, because the rule reacts to the flag's value and not to any product check. The related test change also moves away from hard-coded product names such as "Dosimass", toward patterns driven by the configuration.

So I reword both summaries to refer to the C4W_PromassQ_1 flag, and I keep the 33138 value and the write-lock note as they are. Only comments change, so behaviour stays the same. Other product-named comments in the file probably deserve a look for the same wording.